Branch server setup registers this machine with the cloud without saying which branch it serves, so the cloud cannot tie the machine's local copy to that branch for later refreshes. The registration must carry the branch, and any failure should come back as a readable line, not a crash. Setup also needs to stop before seeding if a database with the local copy's name already exists and is not a branch copy.

Today the setup form calls RegisterServerMachine with only the cloud server, the company database and a progress callback. No branch goes with it, so the cloud learns about a device but not which branch's copy it should refresh. I will give the function a branchId and pass it through to VelratoBranchRemoteCopy.CloudDeviceRegistrar together with the company database. The form then passes branch.Id. I catch every exception except OutOfMemoryException and turn it into a message through CloudRegisterLine. That fits how the form reads the result: an empty string means success, and any other text is an error that only stops setup when no backup file can supply the data. The serverConnectionString parameter goes unused in that path, but I keep it so the call matches the other seed helpers.

Next to this, I need a check before seeding. PrepareSeedDoor opens a connection to master. If DB_ID finds no database with the name, it returns False. Otherwise it looks for dbo.TblSilaBranchServer in that database, using QUOTENAME so odd names still resolve. It returns True, meaning stop, when that table is missing, because then the database is not a branch copy. I should confirm that Scalar turns a NULL result into Nothing, or both tests misread the result. Tests should pin down that the registrar receives the branch id, that a throwing registrar gives a non-empty line, and that PrepareSeedDoor gives the right answer for a missing database, an existing branch copy and an unrelated database.